Deleting a company or a department sometimes shows no success message even though the delete went through. The confirmation should appear whenever any of the cascaded deletes changes a row, so users are not left wondering whether the delete worked.

In the company delete path I run three delete commands in order: company, then department, then office. Each call to ExecuteNonQuery assigns its result to the same variable, row, so only the last count survives. The department path has the same problem with two commands. The check is row >= 1. Take a company that has departments but no offices. The office delete returns 0, row ends up 0, and no message appears, even though rows in Company and Department were removed.

The fix is to add up the counts instead of overwriting them, so the condition means "something was deleted." I could check each result on its own. Summing keeps the existing condition and the single message as they are.

A test should delete a company that has a department but no office. It should confirm that both tables end up empty and that the success message is shown.